Two things go wrong at startup and on a crash. When the settings name a Bible file that exists, that file is not found and loaded correctly. And when the program fails and the user agrees to report the error, the pre-filled report email does not open on Linux and other Unix desktops. The chosen Bible file should load as named. The report should open in the user's usual mail program on every platform, so that users are not left stuck after a crash.

At startup, `bmplocation` defaults to "kjv\kjv". When `IO.File.Exists(CBibleFilename)` is true, it is replaced by the full configured filename, extension included, and handed to `BibleReader`. `BibleReader` adds the extension itself, so a configured path that exists on disk probably ends up with the extension twice and points at nothing. The default "kjv\kjv" already has no extension, which fits this reading. The simplest fix is to pass `IO.Path.ChangeExtension(CBibleFilename, Nothing)`. That drops only the final extension and leaves a dot inside a folder name alone. A name with no extension passes through unchanged. I check existence on the full name first, as now, and the relative-path comment needs updating to say the extension is stripped.

The crash handler calls `Process.Start` on a mailto address. That relies on the Windows shell, which does not exist on Unix. I am adding a small `OpenWithDesktop` helper to the module. On `PlatformID.Unix` it runs xdg-open with the target in double quotes, with backslashes turned into forward slashes so that Windows-style paths in documents still resolve. Backslashes are converted before embedded quotes are escaped, so the escapes survive. Everywhere else it keeps `Process.Start(target)`. A side effect is that backslashes inside a mailto subject, such as stack trace paths, also become slashes, which is harmless in a report. Other places that hand documents or the same error email to the shell should probably go through this helper too. The renderer's error handler builds a similar subject and still needs a look.

A test should set `BibleFilename` to an existing file with its extension and confirm the Bible loads from that file rather than from the default.